The Facebook login handler works, but its local names make it hard to follow. The two URLs are called loginUrl1 and loginUrl2, although only the first is a login dialog and the second fetches an access token. The token response text is stored in a string called Code, which differs only by case from the incoming code parameter. The request, response, reader and split results carry stray 1 and 2 suffixes. I want names that say what each value is, so the flow reads clearly. The handler's behaviour must not change.

When no code parameter arrives, the handler formats a Facebook OAuth dialog URL and writes it out as a "Login With Facebook" link. It also writes a small script that forwards the URL hash back to the redirect target. When a code is present, it formats a graph.facebook.com access_token URL with the fb_exchange_token grant. It sends a GET with HttpWebRequest, reads the whole body into a string, splits that string on '&' and then on '=', and pulls out the access token. None of that is broken.

The problem is readability. loginUrl1 and loginUrl2 suggest two versions of the same login URL, but they serve different steps. The body of the token response sits in a variable named Code. Beside the lowercase code parameter, that reads as if it were the authorization code. The numeric suffixes on webRequest1, webResponse1, reader1, pairs2 and pair2 set them apart from no other request, response, reader or split in this method. They only raise the question of where the other numbers went.

I will rename within this method and nothing more. The dialog URL becomes loginDialogUrlTemplate and loginDialogUrl, and the token URL becomes accessTokenUrlTemplate and accessTokenUrl. The body becomes responseText, and the split parts become responsePairs and responsePair. The request objects lose their suffixes. I could restructure at the same time, for example by pulling the request into a helper or parsing the response differently. That would mix a behaviour change into what should be a safe tidy-up, so I leave it for separate work. The template strings, the format argument lists, the request method and content type, the split characters and the Trim characters all stay exactly as they are. Every reference has to follow its variable, including the string concatenation that writes the anchor and the loop that reads responsePair. The same kind of naming cleanup is going on in neighbouring classes, so this fits that work. Other spots in this file may deserve the same treatment and still need a look.

Since only names move, a test should confirm the output is unchanged. With no code parameter, the response should be text/html and contain the same anchor and forwarding script as before. With a code, the handler should request the same token URL and extract the same access token from a typical key=value&key=value body. That includes pairs where param has fewer than two parts, which should be skipped as today.